When SaveFile in FileManagerDroid fails to write, it still hands back the target path, because the exception is only logged. Callers then believe a file exists that was never written. A failed write should give callers a clear signal that nothing was saved.

Right now SaveFile computes the target path into result, tries the write inside a try block, and on any exception only calls Logs.LogEx with "FileManager SaveFile is failed" before falling through to return result. The doc comment even says so. A caller can't tell success from failure and will probably go on to open or share a path that points at nothing, or at a partial file. I'll return string.Empty from the catch. That keeps the signature and the non-throwing behaviour that callers of IFileManagerTordalor presumably rely on. Rethrowing or switching to a nullable return would ripple further.

The null-bytes case stays as it is and still returns a path without writing. The doc comment needs updating to match. Callers of SaveFile still need a look to check they test for an empty string before using the result. A test should force the write to throw and assert that the result is empty. It should also confirm that a normal write still returns the path.